The panel's menu and tray code is harder to read than it should be. In the band menu handlers, a flag named `confirm` is true when the user declines, and a comment has to warn readers about this. There are also redundant casts to `Control` before `Focus` and `Show`, a fully qualified resource path, an unused `using` variable for the pipe reader, and an old per-iteration copy of the foreach variable. I want the same code made clearer, with identical behaviour, so future edits to band selection and window handling are less error-prone.

The worst problem is in the band selection handlers. The "None" item and each per-band item set a boolean `confirm` from the result of a Yes/No box, and the test is `== DialogResult.No`. So the flag is true when the user refuses. The code then acts only `if (!confirm)`. It works, but the name says the opposite of what the value means, and a comment exists only to say so. I will rename the flag `declined` in both handlers, leave the condition and the `== DialogResult.No` comparison as they are, and drop the warning comment. I will keep the comment about when confirmation is skipped, since it still holds. The prompt conditions also stay exactly as they are, because they differ between the two handlers on purpose: the per-band item also requires `ConnectionState.Connected` when the source is not manual.

In the per-band loop, the body copies `it` into a local `band` before the lambda captures it. The comment explains this as a guard against C# 4, where the foreach variable is shared across iterations. From C# 5 on, each iteration gets a fresh variable, so I can loop over `band` directly. This depends on the compiler the project uses. The surrounding code probably builds with a modern C# version, but I still need to check the project's language setting before relying on it. If it were C# 4, every click handler would see the last band.

The casts `((System.Windows.Forms.Control)dxpMain.Main).Focus()` and the two on `AboutForm` look like leftovers. A Form already exposes `Focus` and `Show`, so calling them directly should resolve the same way. I still need to confirm that neither type declares its own `Focus` or `Show` that would hide the `Control` member. If one did, removing the cast would change which method runs. In the same spirit, `global::...Panel.Properties.Resources.icon_flex` can become `Resources.icon_flex`, but only if the `Properties` namespace is already imported in this file and no other `Resources` type is in scope. If either is not true, I would add the using or keep the qualifier.

In the pipe loop, `using (var r = MutexReader = new StreamReader(pipe))` declares `r` and never uses it. The `using` statement accepts an expression, so `using (MutexReader = new StreamReader(pipe))` still disposes the same reader at the end of each pass. The field assignment stays, and the later `MutexReader.ReadLine()` is untouched.

The related cleanups in other files are part of the same effort: spelled-out parameter names in the Flex class, `IntPtr.Zero` instead of a cast zero, and `DockStyle.Bottom` comparisons instead of `<= 2`. Nothing outside this file should need to change because of the edits here. The renamed items are a local flag, a loop variable and an unused `using` variable, and the casts and resource path are simplified within their own statements.

Because this is meant to be behaviour-preserving, tests should pin down behaviour rather than names. Answering No in either band prompt must leave `Program.Flex.Active` and the band untouched. Answering Yes, or reaching the handler with no prompt, must switch to manual. Each band menu item, when clicked, must apply its own `band.Key` and not the last one in the list. Opening About twice must focus the existing form, and opening it after it closes must create a new one. Consecutive pipe clients should each be read once.